Two wallet behaviours are wrong. When a listing hides addresses without coins, an address whose coins are all still unspendable (immature or unconfirmed) should stay listed with its total, instead of looking empty. And when the side chain receives a header whose parent is below the current tip, that header should become the tip at its own height, discarding the stale headers above it.

With empty addresses hidden, GetAddressBalances(1, false) should keep any address whose Total is non-zero, even when its Spendable is zero. The case that exposes this is a wallet holding 1.5 in total with nothing yet spendable. The filter probably tests spendable coins instead of total coins. I will fix it to test whether the address holds any coins at all, and leave the reported Total and Spendable values unchanged. The test goes in the existing mining scenario, at the point where Balance(1) reports Total 1.5 and Spendable 0. It asserts that the filtered list has a single entry with Total 1.5.

For SideChain, SetTip probably handles a header well when it extends the tip. It probably handles a header on an older parent badly: the old, higher headers stay, so Height and GetHash disagree with the new branch. When the parent sits at height h, I want the new header stored at h+1, every stored header above that height dropped, and Height set to h+1. SetTip should still return true. I need to check how the database persists these headers so the truncation also reaches storage.

The test builds headers directly from the consensus factory with distinct nonces. It builds the chain genesis, first, second, third. It then attaches another header to first and expects Height to be 2 and GetHash(2) to be that new header's hash.